The section of the LTE demodulation view setup that builds the MBSFN, PRS, PMCH and CSI-RS parameter entries uses numbered local names such as numericParamValue7 through numericParamValue15, enumParamValue16 through enumParamValue18, and booleanParamValue4. The names give no clue which parameter each variable holds. That makes the modifier wiring hard to review, especially the PMCH entry, whose read-only state depends on MBSFN activity. I want each local in this block named after the parameter it represents, so a reader can see at a glance what is gated by what. Behavior must not change.

Right now this stretch of the constructor creates one view value per demod parameter: DemodLTEMBSFNRSScaleFactor, DemodLTEMBSFNAreaId, DemodLTENonMBSFNRegionLength, the four PRS parameters, DemodLTEPMCHScaleFactorV, and the four CSI-RS parameters. Each one gets a LabelFunc and a Modifier and is then passed to AddValue. The locals are named by type plus a running counter. The counter has nothing to do with the parameter, so it tells the reader nothing.

The readability cost lands hardest on the PMCH entry. Its modifier closes over booleanParamValue4, which is the DemodLTEMBSFNActive value fetched with ViewDataExtension.SafeGetValue. It sets IsReadOnly from that value. The same variable is also passed as a dependency after the lambda, along with this._direction and this._rbAutoDetectEnabled. Anyone checking why PMCH locks has to trace booleanParamValue4 back to its declaration. Naming it mbsfnActive makes the condition "read-only unless MBSFN is active" readable where it is used. The comments in the block already describe these groupings in words, and the names should match them.

I'm doing a pure local rename in this block and nothing more. The new names follow the parameter strings: mbsfnRsScaleFactor, mbsfnAreaId, nonMbsfnRegionLength, prsBandwidth, prsScaleFactor, prsConfigIndex, prsNumSubframes, mbsfnActive, pmchScaleFactor, csiRsNumPorts, csiRsScaleFactor, csiRsNonZeroConfigIndex, csiRsNonZeroSubframeConfigIndex.

I considered folding the repetitive create, label, modify, add sequence into a helper. The shared modifiers (_modDlMbsfnActive, _modDlPrsActive, csiRsModifier) make that tempting. But the constructors differ: PMCH uses an index provider and a custom modifier, and the enum and numeric types differ. A helper would also change structure well beyond what's being asked for. Keeping the explicit sequence preserves ordering and the layout the surrounding sections use.

I need to watch for name collisions within the method scope. Other sections of this constructor probably declare locals too. C# rejects a duplicate local in the same or an enclosing scope, so the compiler will catch any clash. Still, I want to check that no earlier local already uses names like prsBandwidth or mbsfnActive. The numbered locals elsewhere in the method, such as lower-numbered numericParamValue and enumParamValue variables, stay as they are for now. Since the numbers are just labels, leaving gaps is harmless. The lambda capture must keep pointing at the same object. Renaming the captured local changes only its name, so the closure and the dependency list still refer to the DemodLTEMBSFNActive value. The parameter strings, label resource methods and modifier assignments must stay character-for-character the same, including the odd casing in "DemodLTECsiRscaleFactor".

Nothing outside this method should need to change, because these are locals. The order of AddValue calls stays the same, which probably matters for display order.

For testing, a successful build covers the rename itself. A view-level test should confirm that these parameter names are still registered in order with the same labels. It should also confirm that the PMCH entry becomes read-only when DemodLTEMBSFNActive is false and editable when it is true. It should be visible only for downlink with RB auto-detect enabled.